The industrial classification reference data cache fails in three ways. During a cache reload, lookups that run at the same moment can find an empty or half-filled set of documents. A classification file that starts with an XML declaration or a comment before its root element gives wrong or failing Version and Norm values. Asking for the children of an unknown parent code throws instead of returning nothing. Lookups should always see a complete set of documents, whether old or new. Any well-formed file should work. An unknown parent should give an empty list.

Today WarmUp runs under lockObject and adds each parsed document straight into internalCache, one key at a time. Lookups read internalCache without taking the lock. ClearCache, also under the lock, calls base.ClearCache, empties internalCache with Clear, resets warmupDone and calls WarmUp again. For the whole reload, a reader that skips the lock can find the dictionary empty or partly filled. It may also read a Dictionary while another thread is writing to it, and Dictionary does not support that.

There is a second problem in the same loop. The comments say a file that fails to parse aborts the warm-up, and the next call retries the whole folder. But the keys added before the failure stay in internalCache, so the retry probably hits a duplicate key on Add for the first file it reaches. The retry that the comment promises then cannot succeed.

I don't want readers to take the lock, because that would slow every lookup. Instead I'll have WarmUp build a local dictionary and assign it to internalCache only once the loop has finished. ClearCache then no longer needs to empty internalCache; the reload replaces it. A reader holding the old reference keeps reading a dictionary that nobody writes to any more, and later readers see the new complete one. Each retry starts from an empty local dictionary, so earlier keys no longer get in the way. One side effect: if a reload fails part-way, the old documents stay visible until a later warm-up succeeds, and they are no longer cleared. I think that beats serving an empty cache. The doc comment on internalCache has to say this now, since it currently describes filling under the lock and emptying in ClearCache.

CreateInstanceFromXmlNode takes Version and Norm from xml.FirstChild. Its comment already warns that the root must be the first node. An XML declaration or a leading comment makes FirstChild a different node, and its Attributes are probably null, so the call throws. The key built in WarmUp already uses SelectSingleNode on the root name, so it copes with a declaration. Only this method does not. Switching to DocumentElement gives the root element whatever comes before it, and the comment can drop the warning.

The children lookup selects the IndClass node by Code and then checks node.ChildNodes for null. Its own comment admits that ChildNodes is never null for an element, and that an unknown code gives a null node. So the check guards against the wrong thing and throws on an unknown parent. Checking node for null first gives back the empty modelsList. Whitespace and text children still come back as null entries, as before.

The location helper and the categorization helper have the same warm-up pattern, and the categorization ClearCache comment still says old documents stay. They should all get the same whole-dictionary replacement, and the location helper should also move to DocumentElement, so the caches behave alike. For tests: a file with an XML declaration before the root should still give the right Version and Norm. An unknown parent code should return an empty list without throwing. A warm-up that fails on a bad file should succeed on retry once the file is fixed, with no duplicate-key error. And lookups running while ClearCache reloads should always find either every old key or every new key, never a missing one.